Under Mono, leaving the database master-login prompt with F9 (after Ctrl+C, Ctrl+I, Ctrl+N, Ctrl+P or Ctrl+W) pops up "Usuário Inválido !" even though the user field was simply left empty. On .NET it closes quietly. The login should close with no message on both runtimes.

Right now the test for the database shortcuts expects this spurious message. For each key it fires the shortcut, closes FormLogSql and then answers "Usuário Inválido !" with OK. That answer exists only because Mono validates every field as the form closes on WM_CLOSE. The emptied user field fails its check, and the login complains. .NET validates none of the fields when a dialog closes. I would rather stop the close from validating in FormLogSql itself, by having ValidateChildren return true, than go on telling the tests to expect a Mono-only quirk.

With that in place, this test drops the extra response after each Fecha. The doc comment changes to say F9 leaves with no message. The fingerprint test in the other test file loses the same responses too. Validation that the user triggers should still refuse a user who isn't registered, so a separate test pins that down. It types "XYZ", expects the message, checks the field is emptied and then leaves cleanly.